This class file is hard to read and maintain. The private cleanup helpers have meaningless names. The parameter-setup routine uses numbered locals with no hint of their purpose. Pointer calls carry casts that do nothing. There are also long runs of disposal checks on lists that never dispose anything. Reviewers cannot tell what the table-building code in `ParamStei.SetParamInit` does, or which cleanup steps matter. Please make this code readable, with clear names and no dead ceremony. Runtime behaviour must stay exactly as it is, including every command number and every list that is built.

The memory helpers in `setprofile` and `EleWatch` are called `afs` and `aft`. What they do is free `fpath` and `LV_Param_P` and then null them. Each `malloc`, `memset` and `free` call casts its pointer to `void*`, which C# already does implicitly. The constructor also compares `fpath` against `(sbyte*)0` when it could compare against `null`. None of this changes behaviour. It only adds noise, so I'll drop the casts and give the helpers names that say what they release: `FreeFpath` and `FreeLvParam`. Both are private, and their only callers are the `Dispose(bool)` path and `EleWatch`'s disposal, so I update those call sites too.

The real mess is `SetParamInit`. It declares `num` through `num6`, four `arrayLists` variables and eight `IDisposable` locals. The first loop builds `d`: five history entries, each with three phase lists, and each phase holds one `SteiBox` of 101 `SteiData` entries. Each entry's `cmd` is a base from the 15-element table, plus an offset of 1 or 128 chosen by the parity of a running box counter, plus the index. The second loop builds `wl`: five levels of three single-entry boxes, with `cmd` equal to a running counter plus 6784. I'll rename the locals to match these roles: `i`, `j`, `k`, `hist`, `phases`, `boxes`, `level`, `offset`, `boxno`, `cmdno` and `cmdbase`. That way the structure reads directly.

Most of the bulk comes from `as IDisposable` checks on `ArrayList` instances. `ArrayList` does not implement `IDisposable`, so every one of those casts yields null and the guarded `Dispose` never runs. These blocks are dead and can go, both inside the loops and at the end of the method. The same applies to the checks on `d` and `wl` in the delete routine. The `SteiBox` and `state` cases are different: they cast and then call `Dispose` with no null check. That only runs today without throwing if those types implement `IDisposable`, so I'll call `Dispose` directly on them. I should confirm that `SteiBox` and `SteiData` expose a public `Dispose`, because a direct call needs one at compile time. I'm keeping the existing calls where they are rather than reconsidering them here, because this pass is about readability and not about changing lifetimes.

Two small cleanups in `LogingData` follow the same logic. `Convert.ToDouble` on a value that is already a `double` is an identity, so `SetLogData` can assign directly. `GetDispFlg` can return `dispflg` without a temporary.

The edge case I most need to keep exact is the box counter. It resets to zero only after the first outer iteration (`i == 0`), not after every one. That makes the offset parity sequence irregular across later iterations. Folding it into something that looks tidier would silently change command numbers. The command counter for `d` likewise runs through all 15 table slots without resetting. Only before the `wl` loop does it reset to zero. I'll carry over the trailing nulling of the locals as it is, although it has no effect.

A test should pin down the full output of `SetParamInit`. For `d`, that means the count of histories, phases and boxes, and every `cmd` value in each 101-entry array, especially the 1-versus-128 offsets across iterations. For `wl`, it means the `cmd` sequence. It should also check that the delete path nulls `d`, `wl` and `state`, that `SetLogData` stores the exact double, and that `GetDispFlg` returns the stored flag.